A bindable with a "#" sub-path whose path has no dot (a top-level object) throws when its parsed path is read, and setting visibility on a binder with no sub-path can also throw. Both should just work: the parsed path should come back empty, and setting visibility should not fail.

ParsedPath already special-cases an actualPath of exactly "#" by returning an empty string. Any other path with a "#" sub-path goes to actualPath.Substring(0, actualPath.LastIndexOf(".")). When there is no dot, LastIndexOf gives -1 and Substring throws. A top-level binding like "Order" or "Lines" has no dot, so it should resolve to the root, which is the empty string. The smallest fix is to return string.Empty when the index is negative. The doc comment should also say that a path with no dot gives an empty string.

In the IsVisible setter, the else branch calls _relatedPaths.ContainsKey(subPath) even when subPath is null. If _relatedPaths is a standard dictionary, that probably throws on a null key, so I'll add a null check first. Tests should pin down that a BindableObject built with subPath "#" and a dotless path gives an empty ParsedPath. They should also check that null collection properties bind and report change events such as "Lines" and "#.0.Lines" without throwing. The visibleElements list should include "#" and "Lines".